When employees are synced to a terminal from the employees–device sync page, the visible-light face flag sent for each employee is wrong. It always mirrors the employee's ordinary face flag. An employee who has only a visible-light face is sent as not having one.

The sync button also does not check the user's "Funcionarios - Dispositivos" right itself. That right is checked only when the page is first opened.

The Excel export workbook is never released after it is saved.

The terminal should receive the real visible-light state. A sync by a user without the right should show the usual not-allowed alert and queue nothing.

In the per-employee loop of the sync, eFaceVisibleLight is read with Convert.ToBoolean(dr[0]["face"]), so the payload carries the same value as eFace. The row exposes a "faceVisibleLight" column, and the comment even admits the substitution. The fix is to read that column. The palm flag stays hard-wired to true, and I am not touching it here.

The test needs an employee with a visible-light face and no ordinary face, so the two flags can diverge. Ana gets an EmployeeFaceVisibleLight row. The expected command strings then carry True in the visible-light position for her and False for Rui. The privilege and password fields stay as they are.

Page_Load runs the permission check only on the first GET; postbacks reuse the stored _dtAllEmployees and _dtEmployees. ButtonSync_Click therefore queues commands without knowing whether the user holds the right. I would rather not move the check out of the !IsPostBack block, because callbacks and postbacks deliberately skip that setup. A guard at the top of the handler is narrower. It uses the same function id, ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage and HomeUrl, and returns before the listbox is read. I'll update the Page_Load comment so it mentions that the button checks again.

In the export, new XLWorkbook() is never disposed. I'll wrap it in a using block that runs through SaveAs and closes before FileInfo reads the file. That way the workbook is released even if SaveAs throws. A SaveAs failure is still only logged, and whether the catch sits outside the block still needs a look. The body keeps its indentation to keep the edit small.